Views that react to a FrameworkElement's load state have to subscribe to the Loaded and Unloaded observables separately and combine them by hand. A single stream is wanted that reports true on each load and false on each unload, so a view can start and stop work cleanly.

The extensions class already wraps Loaded and Unloaded through FromEventPattern as ObserveLoaded and ObserveUnloaded, both taking UiEventSubscriptionsOptions. Callers that care about "is this element currently in the tree" must merge those two themselves. I'll add ObserveIsLoaded, which maps each stream to a constant bool and merges them. Building it on the existing wrappers instead of new event hooks keeps the options behaviour the same for all three methods. I deliberately emit no initial value based on IsLoaded. Callers that want current state can use StartWith, and the doc comment says it fires "each time", so that stays honest.

Edge cases: an element that is already loaded yields nothing until its next unload. Repeated load/unload cycles just alternate values, and there is no DistinctUntilChanged because each event is meaningful. A test should raise Loaded then Unloaded and expect true then false. It should also check that the options argument reaches both underlying subscriptions.